Settings files always record that they were not written in DAQLINK mode, so one mode's settings cannot be told apart from the other's. DAQLINK and DataNet settings should only load in their own mode. Routers should not be set to download all data on discovery.

The settings class sets USBDataNetFile to false for every instance. That means a file written while running as DAQLINK looks exactly like a DataNet one. The mode is held in the static SettingsFile.isDAQLINK, so I initialise USBDataNetFile from it. A new SettingsFile then records the mode it was created in. The load path probably compares this flag with the current mode and refuses a mismatch, and I still need to check that. The value is captured when the object is built, not when it is serialized, so a test must switch isDAQLINK before constructing the settings. It must also reset the flag to false in a finally block, because the state is static. I also drop the DataNetAPI using; the build will show whether anything in this file still needs it.

In LoadSettings, DownloadAllDataUponDiscovery is set for every node except ZigBeeCoordinator, DNR900 and DNR800. A ZigBeeRouter therefore gets the flag even though it holds no logged data. I replace the DNR900 exclusion with ZigBeeRouter, which keeps coordinators, routers and DNR800 out. A test should load a DNL920, a coordinator and a router and expect true, false, false. It should also check that a file written in the other mode fails to load, that the same file loads in its own mode, and that a garbage file fails.